The pizza-man tests cover dying from damage, but two of Pete's paths have no tests. One is starving: he eats his last bag when hunger runs low, then loses health to hunger until he dies and the game stops with the game-over screen. The other is winning his check with ten bags. Both need regression coverage so changes to the hunger, health or dialogue code can't break them unnoticed.

The existing test in this class already drives Pete to death and checks that the game-over screen's alpha reaches 1 and that `LevelGenManager.WonWeltelix` stays false. I'll follow the same pattern: `Floor()`, `BuildPizzaMan`, then `Engine.RunFrames` with fixed frame counts. For starvation I'll set `Bags` to 1, `Hunger` to 0.1 and health to 10. After 150 frames he should have eaten the bag: bags at 0, health still 10, and hunger refilled to roughly 24–25. I'll use a range rather than an exact value because hunger keeps draining each frame. Then I'll drop hunger to 0.1 again with no bags left. I expect health to fall to 3 after 150 frames and to 0 after another 120. I'll need to check these numbers against the real hunger and damage rates in the pizza-man code, and adjust them if they don't match. At zero health, `Time.timeScale` should be 0, `HealthText` should read "0%", and after 30 more frames the game-over alpha should be 1.

For the win, I'll give him 10 bags and open dialogue line 4. After 60 frames the text should be "PETE_ENOUGH 10", which probably depends on how localization keys are formatted in tests. Pressing Submit should swap the game-over sprite to `WinScreen` and set `WonWeltelix`. That test needs no floor because nothing depends on gravity.